Every generated data table class, Tab_Item among them, marks each member as non-inlinable: the constructor, GetInstanceFile, LoadTable, SerializableTable and every field accessor. Nothing appears to need it. It stops the JIT from inlining trivial getters that are called on hot paths, and it clutters every table class. These classes should behave as ordinary code, with identical loading and lookup results.

Right now Tab_Item carries MethodImpl(MethodImplOptions.NoInlining) on GetInstanceFile, the constructor, LoadTable, SerializableTable, and the getters for nDescribe, sIcon and nName. It also imports System.Runtime.CompilerServices only to support that attribute. The getters just return a backing field, and GetInstanceFile returns the constant "item.txt". These are exactly the members the JIT would normally inline, and nothing in the visible code depends on them staying out of line. Tab_Language, Tab_FubenMap, Tab_GuideInfo, Tab_Gift and Tab_BallgameGuide follow the same pattern, so I'm removing the attribute and the using directive from all of them together. I'm leaving the method bodies untouched. Since these classes are probably generated, the generator template should also stop emitting the attribute, and that still needs a look.

One risk is code that relies on a distinct stack frame for these methods, such as reflection or caller-based stack inspection. I should grep for uses of StackTrace or GetCallingAssembly before I remove anything. The attribute only affects JIT inlining, so behaviour should not change. A test can load item.txt through LoadTable and confirm it returns true. It should also check that nDescribe, sIcon and nName match the values from the file, and that GetInstanceFile still equals TableFileName.